The player node code is cluttered with casts that do nothing. Constructors get cast to their own type before a call, a plain literal 4 is wrapped in an int cast, truncated coordinates go through int and then back to float before reaching a float-taking point constructor, and small colour and tint literals are cast to byte one by one. This makes the collision probes and setup code hard to read and review. It should read as ordinary C# with the same behaviour: identical truncation in collision tests and identical colours and tints. Matching cleanup is wanted in the other screens and helpers that share these patterns.

The Player class is full of casts left over from a mechanical translation style. In createSonicBoom and init, a freshly constructed SonicBoom or AnimationController is cast to its own type before init or initWithAnimationTarget is called, and the result is cast again. The collision polygon is built with a count written as (int)(4). The vertical and horizontal collision probes build each CGPoint from (float)((int)(...)) expressions. The checkpoint tint and tintWithDuration pass (byte)50 and (byte)255 into ccColor3B and CCTintTo.actionWithDuration. None of this changes what the code does. It only makes the dense collision arithmetic harder to follow.

Not every cast can go, so I go through them by kind. The inner cast on the new expression is pointless, because new SonicBoom() already has type SonicBoom. The outer cast must stay. In C#, new SonicBoom().init() parses as a member call on the new object, so a single leading cast applies to the return value of init. That return value is probably a base type, which is why the cast to SonicBoom or AnimationController is needed before assigning to _sonicBoom and _animation. The same reasoning keeps the (CollisionPoly) cast on initWithPoints. Only the (int)(4) around the literal goes.

The collision points need the most care. The behaviour that matters is truncation toward zero from the (int) cast. That decides which pixel column or row the probe lands on, including the +1f and -1f offsets used for the top and bottom edges. I keep every (int) and drop only the outer (float). CGPoint takes floats, and int converts to float implicitly, so the value passed is the same as before. For coordinates large enough that int-to-float loses precision, the result is still the same, since the old explicit cast did that conversion too. The checks affected are the player-versus-player test on _polygon.convexIsPointInside and the block adjustment test keyed on AdjustmentRestrictions. They keep the same operands and the same |= and || combinations.

For the colour literals, C# converts an int constant to byte implicitly when the value fits, and 50 and 255 both fit. So new ccColor3B(50, 50, 50) and CCTintTo.actionWithDuration(duration, 50, 50, 50) bind the same way as before, as long as those methods have no competing int overload that overload resolution would now prefer. I'll confirm the signatures of ccColor3B and CCTintTo.actionWithDuration before relying on this.

The same patterns turn up elsewhere. EndlessEndLevelScreen casts to CCNode and CCSprite around addChild and on CCLabel properties. AchievementPopup has a (CCIntervalAction) cast on a sequence. ActiveSection, the performance-test scrolling node and Utils.transformToPixelPosition use the float-of-int pattern. Utils casts CCSequence.actions to CCAction before runAction. MoveSpriteEntity has a uint cast on the CCBlink count. I apply the same rule in each place: remove a cast only where an implicit conversion or the declared type already gives the same value, or where the declared type already satisfies the parameter. Anything else still needs a look to make sure the upcast or conversion really is implicit there.

Testing should pin the behaviour down and ignore how the source looks. The project has to compile with no new ambiguity errors around the byte and uint parameters. A collision test with fractional positions should check that the probe points are still truncated integers. Negative offsets matter most here, because truncation goes toward zero rather than down. A checkpoint-reset check should show the sprite tinted to 50,50,50 when _wasTintedInCheckpoint is set and white otherwise.